The main window is only an empty form titled "会员管理", so nobody can manage admins, members, goods or statistics from it. Most of all, a cashier cannot ring up a member's purchase. A purchase should take the goods' price from the member's balance, take one off the goods' stock, and record who sold what to which member. Repeated purchases must each be counted and logged correctly.

Today Form1 only sets its title. Its static GA_user, GAvip and GAgoods fields hold the current admin, member and goods, but no screen uses them. I'm building a tabbed window with a grid per area, fields, and buttons wired to the existing admin, vip and goods calls. The purchase is the piece with real logic. It touches the member's balance, the goods stock, and a new b_Log_sum row holding the goods name, price, member card number and admin id. So I'm making it a static Form1.会员消费 that returns bool and works on the current selections. The "消费" button and a test can then share the same code. Putting it inline in a click handler would leave it untestable. The button should only run when a member, goods and admin are all selected.

The test buys twice, because a single purchase would hide stale state. After the first sale, the in-memory GAvip and GAgoods must not keep old balance or stock values that the second sale then writes back. With a 100 recharge and a 30 price, the balance should end at 40 and the stock at 3 from 5. There should be two log rows, and the second should carry the right name, price, card number and admin id. I still need to check three things. The setup assumes the open and publish calls leave the new records in Form1's statics. Log_sum's list and single-row reads need to exist. Reading 记录[1] assumes the rows come back in insertion order.